Tests that start the app through the shared test host can reach hard-coded web addresses and go out to the real network. Every test run should stay on the local machine, so results don't depend on connectivity or remote services.

Today TestHost's start-up clears app data, resets the Messenger and points DMI_FOLDER at a missing temp folder. It does nothing about HTTP, so any code with a fixed URL goes straight to the internet. LocalWebServer already has UseAsProxy, which sets HttpClient.DefaultProxy to its own address. I'll keep one static server that has no registered answers and call UseAsProxy from TestHost's start method on every run. Any request then lands on a server that knows nothing.

Today the server's Dispose resets DefaultProxy to an empty WebProxy. Once one test's server goes away, that reset would undo the offline default, so I'm taking it out. The proxy should also bypass local addresses, so a test's own LocalWebServer is still reached directly. A good test proves that a fixed-address request gets the local server's unknown-path reply.